The field artillery mod has no wearable Surtling engine backpack yet. We want an engine pack that can be crafted and worn on the back. Dropped on the ground it shows a compact resting model. When a player wears it, it sits on their back at a fixed offset from the torso, and its forge mouth glows and burns only while the wearer's engine is running and the pack is lit. Other players should see the same burning and lit state. A status icon should show text about the engine's fuel. The pack must not carry over any visuals or attach points from the item it is cloned from.

The item starts as a copy of an existing donor prefab, so it keeps the donor's renderers and its attach children. As far as I understand the equipment code, the game picks worn visuals by finding children whose names begin with "attach_" followed by a bone name. Any donor attach point left alone would still be instantiated onto the player next to my model. Disabling the renderers only covers the ground look. So I rename each direct child that starts with "attach_" by adding a "Donor " prefix, and I deactivate it. Renaming breaks the prefix match without losing the node. This only covers direct children of the item, which is fine for the donor I expect, but it is worth a check.

The item then gets two copies of the same leather, strap and bronze geometry, both built by one helper that uses WagonModel boxes and beams and then calls SurtlingFurnace.Fit. The ground copy sits directly under the item root and is fitted with no power source, so its forge mouth has nothing to drive it. The worn copy sits under a new anchor named "attach_" plus the back bone's name. The anchor is deactivated on the prefab, so a dropped item shows only the ground model, and the anchor becomes the sole attach point the equip code picks up.

I do not parent the worn model rigidly to the back bone. That bone moves with the animation, and a mount baked against it would drift. Instead I compute the mount in world space while building: 0.26 behind the body and 0.09 below the back bone. I store that position, and the rotation, in the space of the back bone's parent, or in the bone itself if it has no parent. At runtime the component lives on the anchor. Its parent is the bone it was attached to, and the torso is that bone's parent, with the same fallback. In LateUpdate, after animation, it pins the pack to the torso-relative pose every frame. The build-time space and the runtime space have to match in this way, or the pack ends up in the wrong place.

The same component supplies the furnace power. The wearer is looked up once in Start by searching parents for a Player and taking its ZNetView. A ground copy has no Player above it, so its wearer is null: it is never repositioned, never occupied, and never burning. Burning and lit come from the wearer's ZDO, read from the "solrenia.fieldartillery.harvest.motor" int and the "solrenia.fieldartillery.surtling.pack.lit" bool. Because they come from synced data, remote clients reach the same answer. Whatever code owns the engine still needs a look to make sure it actually writes those two keys on the owner. Marine is false and the load is a fixed 0.4.

For the icon text, I add a small StatusEffect whose icon text is a caption string set from outside. The code that applies the effect, updates the caption with the fuel state and registers the item and recipe still has to be wired up elsewhere.

Tests should pin down several things. On the prefab, exactly one child starts with "attach_", and it is inactive. All donor renderers are disabled. The ground model keeps its renderers. A ground instance reports no occupancy and no burning. A worn instance follows the torso offset after animation. A second client sees the lit and burning state change when the owner's ZDO changes.